The chat client has no message framing on the wire. It sends "name: text" with nothing marking where a message ends. On the receiving side, each arrival of bytes is treated as one message. So two server messages that arrive together show up as one line in the GUI, and one long message split across reads shows up as several fragments. Each chat message should reach the GUI and the log exactly once, whole, however the bytes arrive.

Today SendMessage writes the UTF-8 bytes of "userName: message" with no delimiter and no length prefix. ReceiveMessages reads up to 1024 bytes at a time. It decodes them through a Decoder, which already carries a multi-byte character cut at a read boundary over to the next read, and it fires OnMessageReceived for whatever text came out. That fixes the character problem but not the message problem. Read boundaries have nothing to do with message boundaries, so messages get merged or split.

I'll frame each message with a trailing newline and split on it. A length prefix would also work, but a newline keeps the wire format readable text, matches how chat lines already look, and is simple to parse after decoding. The receive loop appends decoded text to a pending string and then emits every complete line it holds, keeping the unfinished tail for the next read. Splitting after decoding means the Decoder still handles cut characters. The newline is appended to the bytes sent, but the "Sent:" log line keeps the bare text. The server probably has to frame the same way, and that needs a look. While I'm here, Disconnect should test client != null rather than IsConnected, so that a connection broken by a failed send or read still gets its socket closed.

Tests should pin down three things. A send writes "alice: hello\n". Two lines arriving in one write come out as two separate events. A message longer than one read, with a character cut at byte 1024, arrives as a single event equal to the text without its newline.